The row-count helper drops the optional filter in after the table name exactly as given. A caller who passes only a condition such as "Age > 5", without the WHERE keyword, gets invalid SQL. Both forms should work, and a blank filter should count every row.

Right now the count method builds "SELECT COUNT(*) FROM {tableName} {optionalWhereClause}". It only replaces a null clause with an empty string, and the comment says the text is inserted verbatim. A bare condition therefore sits straight after the table name, and the query is malformed. A whitespace-only string gets through as-is too. I'm keeping the existing interpolation. I'll treat null, empty and whitespace-only input as "no filter" with string.IsNullOrWhiteSpace. Anything else gets "WHERE " in front unless its trimmed start already begins with WHERE, compared case-insensitively, so existing callers that include the keyword behave as before.

This is a prefix check, not real parsing, so it has edge cases. A clause that starts with something else, such as an ORDER BY or a JOIN, now gets WHERE in front and breaks. I should look at the callers to see whether any pass such text. A condition that starts with an identifier beginning with "where" would also be misread. The comment needs updating to match the new behaviour. Tests should cover null, whitespace, a bare condition, "where x=1" in lowercase, and a clause with leading spaces.